The loops that build LSMS command frames name their loop variable "pairs" even though each iteration handles a single key/value entry. That plural name misleads anyone reading the frame-building code. Rename it so the code reads correctly, and leave the frame format and the behaviour exactly as they are.

Two builders walk the Parameters dictionary. One produces the "02h;<Code>;" frame and the other is BuildCmds. Both iterate with a variable called pairs, yet each step yields one KeyValuePair, from which the code takes Key and Value, passes them through Quote, and appends them with a trailing comma. The plural name implies a collection and does not fit what the variable holds, so I'm renaming it to pair in both loops for consistency.

This is purely a local rename inside each foreach. Quote, the trailing-comma trimming, and the string concatenation all stay as they are, and the variable is scoped to its loop, so nothing outside these methods refers to it. I'm deliberately not touching the other oddities nearby. BuildCmds still throws on an empty Parameters, per its comment, and strings are concatenated in a loop. Changing either would alter behaviour or scope. No new test is needed. Any existing test on the built frame, such as the one for GetAllLine, should produce byte-identical output.